In the loop that fills the fault summary grid, the local variable names mislead. `faultValue` holds the fault code used to look up a column, and `faultRow` holds the numeric data7 amount, not a row. Rename them so each name matches its content and the aggregation is easier to read and maintain. Behaviour must not change.

The loop walks every row of the first table for each date in `datesBrief`. When a row's date matches, it reads column 1 into `faultValue` and uses it with `Array.IndexOf(faultBrief, ...)` to find the grid column. It then parses column 2 into `faultRow` and adds it to `faultRes[i, faultColumn]`. The names are swapped in meaning: the "value" is really a code used as a key, and the "row" is really the numeric amount being summed. The nearby comment about data7 values 1.5 and 2 adding up to 3.5 makes that clear. A reader could easily misread which one is the lookup key.

I'll rename them to `faultCode` and `rowValue` and change nothing else. The declarations, the parsing, the IndexOf lookup and the summing all stay as they are. Both variables are declared inside the outer loop, so no other code should refer to them. A quick search for the old names in this method is still worth doing. No new test is needed, but any existing check of the grid totals should give the same result.